The content backup service contract no longer builds. Its known-type attribute still points to SqlCredentials under the old ContentDB namespace, and that type now lives in the SQL namespace. The interface should reference the types where they actually are, so the service contract compiles and WCF can still serialize the credentials type.

IContentBackupService registers three known types through ServiceKnownType: BackupSet, SqlConnectionBuilder under Melretro.Dorvetro.Shared.SQL, and SqlCredentials, which it still qualifies as Melretro.Dorvetro.Shared.ContentDB.SqlCredentials. Across the project, types are being pulled together under new namespaces. Broker calls move from Shared.Remote to Shared.Service, logging moves to Shared.Logger, and stale usings are being dropped. SqlCredentials now belongs under Shared.SQL, so the fully qualified name breaks. I will point the attribute at Melretro.Dorvetro.Shared.SQL.SqlCredentials. I'll keep it fully qualified like the SqlConnectionBuilder entry next to it, because a bare name could clash with a same-named type elsewhere. The file also needs a using for Melretro.IO, probably for a type that one of the operation signatures relies on. That signature still needs a look.

A known-type list that still compiles can fail quietly if a type is missing from it. A test should round-trip an operation carrying SqlCredentials through the contract and confirm it deserializes on the other side. The client proxies that already call Shared.Service.Broker need to keep resolving this interface.